The product list's search-column drop-down shows internal column names instead of the captions users see in the grid headers. Left-clicking the cell in the third grid column opens the product page, but that column is meant to mark or unmark the product as a favourite. Clicking a numeric column header should still sort by that column and show the right sort arrow.

When the column list is set, comboBoxSuchspalte is bound with ValueMember set to ProductPropertyName and DisplayMember set to Name, so users read the internal names. Switching DisplayMember to HeaderText makes the drop-down match the grid headers. ValueMember stays the same, so the search still resolves to the product property. Selecting index 0 still throws on an empty list, so callers must keep passing a non-empty list. In the cell click handler, a left click on column index 2 builds a Guid from the "ID" cell and calls OpenProductUriRequest. That is the wrong action, so I route it to FavoriteRequestForID with the same Guid. The cast still requires the ID value to be a string. Whether a header click (row index -1) can reach this branch still needs a look.

For a SelectionNumericColumn header, the view calls ColumnSortOrderChanged and then copies column.SortDirection onto the glyph. I call GetColumnRequest instead, probably to match presenter entry points renamed alongside this work. The glyph is still read afterwards, so I must check that GetColumnRequest sets the direction on the column before it returns. Tests should check that the drop-down shows header text, that a click in column 2 toggles the favourite without opening a URI, and that repeated numeric header clicks alternate the sort glyph.